Every provider's schema reader addresses the shared table-schema cache under a different member name. This Postgres reader uses TablesToUpdate, and the others use names such as Instance, DbInformationSchemaList or _tableSchemaBySchemaName. The Postgres reader also looks its table up by the quoted-name config property. The readers should agree on a single cache and a single destination-table name, so that cached schemas are found consistently and the code is easier to follow.

Right now GetTableSchema passes Operation.Config.TableNameWithQuote into LoadMissingTable. When onlyMissing is set, the filter skips names whose BuildCacheKey is already in InformationSchemaManager.TablesToUpdate. After loading, each table is stored there with AddOrUpdate, so the newest schema replaces the old one. The other providers are moving to InformationSchemaManager.TableCache and Config.DestinationTableName. If this reader keeps the old names, it either stops compiling or writes to a different store than the one the others read. So I point both the containment check and the AddOrUpdate at TableCache, and pass DestinationTableName. The replace-on-reload behaviour and the first-entry return stay as they are.

One point to check: DestinationTableName may not carry the quoting that TableNameWithQuote did. The variable is still called tableNamesWithQuoteFiltered, and BuildCacheKey and the SQL that uses these names probably expect a particular form. I need to confirm that the cache key for a given table comes out the same whether it is built from the config name or from tempTable.Name. Otherwise the onlyMissing path would reload tables it has already cached. A test should load one table, then call with onlyMissing set and expect null. It should also check that the entry lands under TableCache with the expected key.